Several manager classes have misspelled or unclear local and field names, such as `_positionLis`, `uitoot3d`, `_auioClip`, `skillINf`, and a loop variable called `keyValuePair` that holds a `TipsData`. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this manager, `_positionLis` is the private list of power-position transforms. `Awake` fills it with PowerPosition1 onward, and `SetPowerFall` indexes into it directly to get the coin case, then moves the shared effect object there. The name is just a typo for `_positionList`. Because the field is private, renaming it only touches its declaration, its initialization in `Awake`, and the one lookup in `SetPowerFall`. Index order and the shared-effect relocation stay exactly as they are.

I am limiting this to identifiers that do not leave their class or method. In particular, I am not renaming enum members in the audio manager, because the resource path is built from the enum member name. I also leave public fields alone, since the editor may serialize them. There is no runtime behaviour to test. The check is a clean compile, plus a quick play to confirm that the power effect still lands at the expected position and the sounds still load.